The opaque struct types used in the native-interop layer have meaningless short names such as ey, ew, ex, df and hc. Only a trailing comment says what each one stands for. Code that casts the slot at offset 4 of a ConnectWrapper, or passes vector and std::string layouts, is hard to read and easy to get wrong. These types should have descriptive names that say what they hold.

Today the example program casts `(byte*)wrapper + 4` to `ey*` before calling AllocConnect, SetConnect and GetConnect. The struct declarations show that ey is a 4-byte "GCHandle slot of a DbConnect", and that meaning exists only as a comment. The same holds for ew (vector<NUMERICDATA>), ex (vector<CString>), df (std::string) and the others. I want to rename these types so the name carries the meaning: ey becomes DbConnectHandle, ew becomes NumericVector, ex becomes StringVector, df becomes StdString, and es becomes CString. Better comments would leave every call site unreadable, so renaming is the better fix. A wrapper class is more than this needs, since the types are only size-bearing markers for pointer casts.

The sizes and layouts must stay identical. The offset-4 arithmetic and the `Module1.@new(8u)` and `@new(4u)` allocations depend on them. Every cast has to be updated consistently: in Module1, in the DbConnectTests and RuntimeTests, and in this example file. The existing tests already pin down the behaviour: a copy shares the same DbConnect, and a freshly allocated handle holds a distinct GCHandle value. They should pass unchanged apart from the new type names.